Nothing yet checks that moving an appointment in the appointment book (job J18) is saved. When a user drags an existing appointment to another time, including one outside the practitioner's hours that they agree to when asked, the database row should end up at the new start time with the same length as before. Without a check, a move could look right on screen and be lost on the next load. I want an automated test that pins this down, and the book's existing open test should still work as it does now.

OpenTheBook opens a connection itself, inserts a client "Jo Bloggs" and one appointment today from 10:00 to 11:00 with practitioner 1, then opens the book and reports whether it is visible and how many appointments it shows. The insert is written inline with today's times built in, so I can't reuse it for a second scenario without copying the whole long statement.

I'll pull the insert out into a shared AddAppointment helper that takes a start time. It stores the date as start.Date, the start time, and an end one hour later, so the appointment is an hour long like the one the book stores. OpenTheBook then calls it with Today.AddHours(10), and its visibility and count check stays the same. In the same statement I'll also set AppointmentConfirmationLetterSent to 0. The move writes the row back, and a NULL in that column would probably break the Boolean conversion on the way through. Giving it a value makes the seeded row look like one the application created itself. I still need to check how the save path reads that column.

The new test seeds an appointment tomorrow at 10:00. Using tomorrow instead of today makes the test move the view with GoToDate, so the appointment is really on the visible day before I touch it. I'll then change the Start of the first visible appointment to 14:00. The test comment says this time is outside the practitioner's hours, so the book asks for confirmation, and setting ProgramDomain.Answer to DialogResult.Yes accepts the move instead of leaving the test stuck on a dialog. I'm setting Start on the scheduler's appointment object rather than simulating a mouse drag. That is simpler to drive, and it should go through the same change handling that a drop does, though that is worth confirming.

After the move I'll read AppointmentStartTime and AppointmentEndTime straight from the Appointments table and return them. The expected values are tomorrow at 14:00 and 15:00, which checks both that the new time is stored and that the one-hour length is kept. If only the start were written back, or the end were left at 11:00, the test would fail. Reading Rows(0) assumes this test's domain has only the one appointment, which holds if each ProgramDomain run starts with a fresh database. I need to confirm that before relying on it.

No production code needs to change for this job, as far as I can tell. If the test shows the move isn't saved, the fix belongs in the book's appointment-changed handling. Separately, the Templates dialog's Mono binding fix and its J35 test are being done at the same time, but they are unrelated to J18.